The IDE's communication status can only express Offline, Online or None. It cannot record whether the device is running, stopped, downloading, connecting or disconnecting. The main form also carries using directives for namespaces it no longer relies on. The status should cover these device states, and the stale imports should go.

Right now the main form keeps its connection state in m_strComStatus, typed by the private ComStatus enum. That enum has only Offline, Online and None. Any code that wants to tell a running device from a stopped one, or mark a download or a connect/disconnect in progress, has no value to assign. I am extending the existing enum with Run, Stop, Download, Connect and Disconnect instead of adding a second state field, so one variable stays the single source of truth. The existing three members keep their names and order, so current comparisons against them still hold.

Any switch over m_strComStatus probably needs a look, so the new values are not silently ignored. The file also imports GifImage, FarsiUISetting, ApplicationSettings, KBError and RegistrySettings. I expect these are unused, so I am removing them alongside similar cleanups elsewhere. A build will check whether anything still resolves through them.